Running an external tool through StartProcess can hang forever when the tool writes a lot to standard output. The method waits for the child to exit before reading anything, so once the output pipe fills, the child blocks on writing and we block on waiting. The doc comment even admits this. I want StartProcess to always return the full captured output and the exit code, however much the child prints, without deadlocking. The Process object should also be disposed once we are done with it.

Right now StartProcess sets up a Process with redirected stdout, calls Start, then WaitForExit, and only afterwards drains StandardOutput line by line into Output before returning ExitCode. The pipe buffer is finite. If the child writes more than it can hold, its next write blocks until someone reads, but nobody reads until the child exits. Both sides wait on each other. The Process instance is also never disposed, so its handle lingers until finalization.

The fix is to reorder the work: start the process, read StandardOutput to the end in the existing ReadLine loop, then call WaitForExit and read ExitCode. ReadLine returns null only at end of stream, which happens when the child closes its stdout, normally at exit, so the loop cannot stall waiting on us. I could switch to OutputDataReceived with BeginOutputReadLine, but only stdout is redirected, so a synchronous read-to-end is simpler and keeps the string-building logic as it is. WaitForExit is still needed after the read so that ExitCode is valid. I'll wrap the Process in a using block and return ExitCode from inside it, before disposal. The summary comment needs rewording to describe the new order.

Stderr stays unredirected, so it cannot cause the same blockage here. A useful test is to launch a child that prints far more than a pipe buffer and then exits with a nonzero code. It should confirm the call returns, Output contains every line with its newline, and the exit code comes back unchanged.